The copy-files dialog, like the move-files dialog, has a private helper for switching between "selected files" and "checked files" named ChangeFolderCompareAlgorithm, with a parameter called methodID. Neither name has anything to do with what the helper does, so readers are misled. There is also a stray double semicolon. Please give these clear names and tidy the code without changing behaviour.

In this dialog the helper takes an int. A value of 0 sets selectionType to SelectionType.SelectedFiles, checks tbCopySelectedFiles and unchecks tbCopyCheckedFiles. A value of 1 does the reverse for CheckedFiles. The name looks like it was carried over from some folder-comparison code, and it gives no hint that the method only picks which set of files to copy. I'll rename it ChangeSelectionType and call its parameter selectionIndex. I'll update every call site: the constructor branch on filesSelectionType and the two toggle-button click handlers. I'll also drop the extra "; ;" after tbCopySelectedFiles.IsChecked = false.

The move dialog has a near-identical helper with the same bad name. I'm renaming that one in step so the two stay consistent, and fixing a similar "; ;" elsewhere in the UI code. I could swap the int for the SelectionType enum, but that changes the signature and the call sites' logic, so I'm keeping this a pure rename. Behaviour must stay identical: any value other than 0 or 1 still does nothing. The methods are private, so there are no outside callers. A test, if any, should check that each toggle leaves exactly one button checked and sets the matching selectionType.